The backup dataset extension is hard to read. The view model's handler for planned-action changes is named IsLaunchActionChanged, which reads like a boolean query. Its file also has a redundant using of its own namespace. Related code has a misspelled "DatsetName" in an exception and vague names like PolishedString1 and encBackupPath. Clean these up without changing behaviour.

In BackupDatasetViewModel, the constructor subscribes IsLaunchActionChanged to WixInstallBA.SetupModel.PlannedActionChanged. The name suggests a predicate, but the method is an event handler. It switches on SetupModel.PlannedAction, not on the event argument. I want to rename it to OnPlannedActionChanged, which follows the usual On-event convention and matches the event it handles. The method is private and only referenced in the constructor, so the rename stays local. I keep the switch on the current PlannedAction unchanged, since this is a readability pass. The file also has "using BackupDatasetExtension;" inside that same namespace, which does nothing, so I drop it.

The companion file gets the same treatment. The ArgumentNullException parameter text changes to "DatasetName". The local names become DatasetNameWithFormat, DatasetName and configurationDirectory. Nothing about the logic changes. A test should confirm that the handler still fires when the planned action changes and that the dataset folder path resolves as before.